The race test world can only stand up a race from inside its own fixture setup, for one fixed test character. I want a test that plays a single race the way a signed-in player does: pick a map and difficulty on the setup screen, start, load the race, run it with the AIs, see the settlement with the server's result, and return to the main menu. That flow needs the race assets on their own, for whichever character the player has. The player prefab must also carry what the race's progress bar expects, or the run fails before reaching the settlement.

Today the fixture's setup does everything in one place. It sets the current map, the time scale and the game manager cache. It clears the networking prefab cache and, through reflection, the resource manager's static saveDic. Then it calls AddPrefabs and registers the "Race" scene and the scene named after the fixture's Map. Only after that does it register the "Rank" and "Start" placeholder scenes. None of this can be reached from another test class, and the map-scene registration is tied to the fixture's own Map value.

The new end-to-end test lives elsewhere. It starts a test server and registers the example scenes through RageRun.Example.Scenes.RegisterAll. It signs in, then drives the setup screen, the map window and the rank screen. All it needs from the race world is its assets for map "01_001". So I'll pull the cache clearing, AddPrefabs and the two scene registrations into a public static AddAssets(string map), and have the fixture call AddAssets(Map). Its behaviour stays as it is. The "Rank" and "Start" placeholders stay in the fixture, because the end-to-end test needs the real scenes from RegisterAll and the placeholders would shadow them. I'm keeping the cache clearing inside the helper: any caller wants a fresh player with no leftovers from an earlier test in the same process.

Characters are the second problem. AddPrefabs registers the Spine body and the colliders only under "CharacterRes/" + Character. A signed-in player has a character from the server, and the AIs probably pick from the character list too, so loading any other id fails. I'll register the same body and colliders objects under every id in CharacterManager.Characters, plus Character. Character may already be in that list, in which case the same path is added twice. I still need to check that Host.AddResource simply overwrites on a repeated key rather than throwing. Sharing one GameObject across paths should be fine, since the loader instantiates copies.

Third, the player prefab lacks a PlayerPosition. The Race scene builder now gives the cache a PlayerProgressBar with StartPoint and EndPoint children, and each player's marker moves along it. The controller's PlayerPosition will probably be used each frame, so a null there would likely break every race, not just the new test. I'll add a "PlayerPosition" child whose PlayerPosition has Player pointing back at the controller and TheSprite set to a tk2dSprite on the same object. That matches how the Emoji and RankSprite children are built.

Other parts move with this. MapLoader fills _Maps from Config.Maps series and maps, which the map window needs. The rank screen in single mode now asks the server for the single-game result and merges it into the rank rows, instead of building the table locally. The test depends on Config.InitOnGameStart running before sign-in, and it reads the role's gold before the race so it can compare afterwards.

The new test should pin down these points. Picking "新手训练" in the map window returns to the setup screen with Global.CurrentMap set to "01_001" and the icon sprite "UIMap_Icon_01_001Show". Starting goes through Loading into the race. The race runs to my finish. The settlement shows ranks and the result the server paid, visible as a gold change on the role. The return button lands on the main menu. The existing race tests must keep passing unchanged through AddAssets(Map). That shows the refactor and the extra character registrations leave them alone, and that the new PlayerPosition child works with the progress bar.